When a pool or bracket form is reloaded, or reappears after a child pool or match window closes, it does not always come back maximized. It can return restored, minimized or sized wrongly. Users expect these screens to come back filling the screen every time.

In this form, `Me.Show()` runs in two places. The first is at the end of the loading routine when `Recharge` is true. The second is in `LancePoule`, after the form hides itself, runs the pool form with `ShowDialog`, and disposes it. `Show` only makes the window visible again. It does not restore the window state. A form that was hidden and shown again can probably come back with a stale or odd size rather than maximized. I'll force the state after each `Show`: first set `WindowState` to `Normal`, then to `Maximized`. Going through `Normal` first makes sure the assignment is a real change. Setting `Maximized` when the form already reports maximized may do nothing.

The same `If Recharge Then Me.Show()` pattern exists in Form2Poules, Form8Poules, Form3, Form2x3, Form8DR and the "spécial" pool forms. They all need the same edit so they behave the same way. A manual test should check that each form is maximized after a reload and after a child pool dialog closes.